The visual-check documents grid in the workshop (Frm_Documento opened from Frm_TallerRevisionVisual) builds claim-document objects from the visual-check document rows. It should build visual-check document objects, so each entry keeps the vehicle and the check it belongs to. A regression test should cover this.

Today ConsultaVehiculoRevisionVisualDocumento.CargarGrid(COD_VEHICULO, ID_REV_VISUAL) queries VEHICULO_REVISION_VISUAL_DOCUMENTO through ConsultaGrid, yet for each row it creates a SiniestroDocumento, calls LlenaDatos and returns List<SiniestroDocumento>. That is probably a copy-paste leftover from the claims code. The rows are filled into the wrong entity, so fields such as ID_REV_VISUAL may never reach the caller, and whatever consumes the list gets the wrong type. The fix is to build VehiculoRevisionVisualDocumento and return a list of that type. I keep the signature and the loop and change only the element type. I still need to check that Frm_Documento and any other callers don't expect SiniestroDocumento.

The test inserts a document with COD_VEHICULO 7701 and ID_REV_VISUAL 7702, checks that Insert returns 1, then loads it with CargarGrid(7701, 7702). It asserts that exactly one item comes back, that the item is a VehiculoRevisionVisualDocumento, and that its ID_REV_VISUAL is 7702. Holding the result as object makes the type assertion meaningful rather than something the compiler settles. The test uses a fresh Guid and the shared Dia date like the neighbouring tests. It relies on those ids not already being used by other fixtures.